When the natural (non-month) sort runs on a photo list that holds the same file path more than once, the rebuilt list does not keep each entry. Duplicate paths should survive sorting intact and in the right count, so no photo entry is dropped or misplaced.

Sort_WithNotMonth sorts the original paths into source_List in natural order. It then rebuilds FileInfo_List._ALSADEX_FileInfo_List by walking source_List and, for each path, scanning list2 for the first item whose Ori_Path_Filename matches. That item is added and the scan breaks. When the same path appears twice, both lookups hit the same first match in list2. So that one object is added twice and the second entry is lost. The second entry probably carries its own state, so losing it matters.

The fix is to remove each matched item from list2 right after adding it. The next lookup for the same path then finds the next remaining entry, and each source item is used exactly once. I could instead track used indexes in a set, but removing is simpler and also shrinks the later scans. Removing at k and then breaking out of the inner loop leaves no index problem. The doc comment on the method should also say that duplicates stay duplicated. A test should feed in two distinct objects with the same path and check that the result holds both objects, not one object twice.